In the two delete handlers of the account view, one for rows in the account app grid and one for rows in the app device grid, the local variables have misleading names. An account app is called productMac, and a device entry is called productMac2. This makes the deletion loops hard to read and easy to misuse when someone next edits them. Rename the locals so their names match their types: account app and device info. Behaviour must stay exactly the same.

Both loops walk the grid selection from LastRow down to FirstRow and fetch the account definition through GetAccountDefine. In the first loop, accountDefine.GetProduct(rowIndex - 1) returns a CAccountApp. In the second loop, GetCurAccountApp returns a CAccountApp and indexing it with rowIndex - 1 gives a CUserDeviceInfo. Each loop packs these objects into a parameters array, checks it with CCommonOperation.CheckMethodParameters, and then calls DeleteApp or DeleteMac. The names productMac and productMac2 say nothing about these types. A reader could easily take the app for a MAC entry, or think the two variables are the same kind of thing.

The fix is a pure rename inside each loop body: productMac becomes accountApp in both handlers, and productMac2 becomes deviceInfo. I am not touching the methods GetProduct or DeleteMac, even though their names are just as misleading. Renaming them would change code outside these handlers and is a wider change than this task needs. Every use of a variable within its loop has to change together: the declaration, the null-checked conditional lookup, the parameters array slots, and the call inside the if block. Because all of these are local variables, no other code is affected.

Nothing about behaviour should change. The parameter order passed to CheckMethodParameters, the null guards, the reverse iteration, and the later Selection.DeleteByRow call all stay the same. A test would only need to confirm that deleting selected rows in each grid still removes the matching app or device from the model and still removes the grid rows. A successful compile is the main check.